PatternMetaData keeps a reference to the pattern data that owns it, but that reference is typed as UWD, whose role is unclear. Thumbnail lookup needs the owner's working directory and state data. The metadata should accept any IPatternData as its owner so that thumbnail resolution works for every kind of pattern.

Right now the `presenter` field and the internal `Presenter` property of PatternMetaData are both typed as UWD. The thumbnail code in this class needs two things from the owning pattern: its `WorkingDirectory`, which is the folder of a custom thumbnail file, and its `StateData`, which is the fallback when there is no custom thumbnail. Both are members of IPatternData. I am retyping the field and the property to IPatternData rather than keeping UWD and casting at each use. The thumbnail path only needs the interface, so a cast would tie the metadata to one concrete type for no reason. The small accessor helpers (UHM.J for the presenter, FUQ.WH for the working directory, GHM.J for the state data) are written against the interface too.

Every place that assigns `Presenter` still needs a look. Those callers probably pass something that implements IPatternData, but I should confirm it. `Presenter` can be null when the metadata is not attached to a pattern, so the thumbnail path has to handle that. I should also check whether `Clone` copies the presenter. A test should set a stub IPatternData as presenter and pin down two cases. With a custom thumbnail, the path is the working directory joined with the file name. Without one, the thumbnail comes from the state data.